Each reward in the draw-card result list shows nothing today: no icon, no name and no count. The reward entry should show the item's icon and name, plus how many were drawn when more than one, so players can see what a draw gave them.

Right now UIDrawCardItemComponent is an empty MonoBehaviour, so a reward entry has no references and no binding. A card can hand out a stack of one item, and the player has no way to see either the item or the amount. The project already has a reusable item template, UIItemTempleteWithName2, that presumably handles the icon and name. Subclassing it seems better than writing a new icon-and-name binder. I still need to check how it sets _data and when it calls _Bind. My part is the count. In AddReference I find a "NumLabel" child, and in _Bind I cast _data to RewardItemDataBase and read Num.

The label should show only when Num is greater than 1, so single rewards stay clean. If a prefab has no NumLabel, the component should skip the count instead of throwing. The prefab need not be rewired for NumLabel, because AddReference finds it by name. A test should check three things: the label is hidden at a count of 1, it shows "3" at a count of 3, and a prefab with no NumLabel does not throw.